Saved achievement progress gets corrupted on devices whose locale uses a comma as the decimal separator. Progress is stored as comma-separated "id:percent" entries, so a value like "45,5" breaks loading. Saving and loading should round-trip correctly in every locale.

The save path builds each entry as pair.Key + ":" + pair.Value. That converts the float using the current culture, so under a German or French locale 45.5 becomes "45,5". The whole list is then joined with commas, and on load the string is split on ',' and each piece on ':'. A fractional value therefore splits into two entries. The second fragment has no ':' and probably throws on pair[1]. Even where the text does survive, float.Parse reads it with the current culture, so a file written under one locale can misparse under another.

The fix is to format with CultureInfo.InvariantCulture on save and to parse with it on load. I prefer this to changing the entry separator, because it also keeps existing "." data readable. While there, I report to GameCenterBinding the value already stored in progress rather than parsing it a second time. A test should set a comma-decimal culture, save a fractional value, reload it, and check that the value is unchanged.